Host code that handles the validator's custom-code condition event is notified of the code text and line number but cannot report whether the condition holds, so custom rules cannot change the validation outcome. Callers also cannot read or set whether the data is X12 or EDIFACT, or whether it comes from a string or a file. Both should be possible from outside the validator.

Today CodeConditionEvent passes only CodeText and LineNo, so a subscriber sees the custom code but has no way to return a verdict. I will add a third parameter, an event-args object from SolnoVel.Rules whose ConditionValid the handler sets. I prefer that to a bool return value because an args object fits multicast events better and can gain fields later. Every place that raises the event, and every existing handler, then needs the new signature. I still need to check that the validator actually reads ConditionValid after raising it, and what it assumes when no handler is attached.

EDIFileType and EDISource are private today, with EDIFileType read-only over fileType. I will make both public with setters over their backing fields. I will document that Validate() derives EDISource from EDIDataString, so a data string wins over a file. The EndOfFile comment speaks of a type "Others", which is wrong; it should say X12 and EDIFACT. A test should validate a known-good 837P string and check that it passes, that its loops and segments resolve, and that one transaction is recorded.